The hero tests only exercise the default shotgun, so nothing checks how the other weapons behave when the attack button is used. I want tests for three of them against a tough prop just ahead of the hero. The machine gun should keep firing while the button is held and stop when it is released. The plasma gun should fire once, on release, after a warm-up hold. The bazooka missile should hit the prop for at least its full damage. A plasma shot also has to reach the prop and not be removed just after it starts.

Right now StartLevel only sets WeaponBeingUsed before the root is activated. The level's start fills ammo only for equipped weapons, so a test that picks a weapon which is not equipped would probably begin with no ammo and fire nothing. I'll have StartLevel equip the weapon first when Array.IndexOf finds it missing from EquippedWeapons. I still need to check whether EquipWeapon pushes another weapon out of a slot, though the tests only care about the chosen one. Scenes.Activate also has to give the test scene's GameParticleController a PlasmagunBallAndRay prefab: a PlasmaGunTrail with its BallEmitter, a LineRenderer ray, and a HitPropEffect. Otherwise the plasma release has nothing to spawn.

The plasma path has a real bug. PlasmagunStopBallLoop starts StopBallLoopCo as a job that runs a frame later, and the coroutine only reads mIsRay, mPlasmagunBall and mPlasmagunBallAndRay at that point. If the ray starts in the meantime, which happens on release, mIsRay is already true and the job destroys the new ball-and-ray instead of the old ball. I could drop the delay, but the comment says this job is started with a false last flag on purpose, so I'd rather not change how it is scheduled. Instead I'll pass the coroutine the flag and the two objects as they are when the stop is asked for. A ray started later then survives, and the old ball still gets its trail wait and goes back to the pool.

The shared helper puts a prop with 100000 energy at (1.5, 1, 0) so it never dies. It holds the button, releases it, runs 3 more seconds so projectiles can land, and asserts no errors. It returns the energy lost and the ammo used. For the machine gun held 1 second, the rounds used should fall between 0.8 and 1.2 times RoundsPerSecond[0], and the damage should be at least half of used times DamagePerRound[0]. For the plasma gun held 2 seconds, exactly one round should be used and some damage done. For a 0.1-second bazooka tap, one round should be used and the damage should be at least DamagePerRound[0].